The history test for a swing only covers the session that recorded it. Nobody checks that a recorded challenge swing and an expert swing still open correctly after the app is closed and started again on the same data. A reload could lose or miscompute the saved timings, or throw when a flight page is opened, and the test would not notice. The test should prove that the saved history stays correct and usable across a restart.

Today ASwingOfTheHistoryOpensItsResultScreenAndBackReturns swings once with Swung, which records a challenge swing and an expert swing. In that same running app it opens the expert entry from the dashboard, opens the challenge result screen, and checks that OnClickBack returns to "== History" with the score label. Everything it checks comes from state still in memory. Nothing proves the data written to disk can be read back.

I want to keep the first AppDriver's DataFolder in a local before disposing it, then start a new AppDriver on that folder. In the new app I reach history through MainRootManagerScript OnHistoryClick and switch to challenge mode with ItemHistoryScript OnClickChallengeMode. I tap the first grid item and assert the recomputed accuracies. The master times are 780 ms back and 260 ms down against swung times of 1000 and 400, so I expect "backValueObj: 78%" and "downValueObj: 65%". Those values only come out right if both the swing and its master reload correctly. Then I go back, switch to expert mode, tap the 0001-0002 item, and open the Page_5_Carry&Distance sub-dashboard, since that page needs the stored flight. I have no clean text to assert there, so I check that app.Log has no "Exception: System." instead. Reusing the folder through a second AppDriver is better than a separate test, because a separate test would have to record the swing all over again.